The on-screen virtual pad never follows the finger. Its knob and its background stay where they were first created, no matter where the player touches. The pad should appear under the touch point and the knob should track the finger, so the touch controls give visible feedback.

In the scene builder, uiPad and uiPadBackground are created as plain UISprite widgets at Vector3.zero. Unlike uiJump, neither gets a UIAnchor, so nothing ever moves them. GameManager already tracks padInitX/padInitY and padX/padY, with padInitX at -1 when no finger is down, but that state never reaches the sprites. I want to drive both sprites through a UIAnchor relativeOffset, the same screen-relative mechanism uiJump uses, rather than computing pixel positions by hand. So I attach an anchor to each here, and in GameManager's update I copy padInit into the background's offset and pad into the knob's offset while padInitX != -1. When no finger is down I leave the last offsets alone.

The Host status string can report both offsets while the pad is active, to help debugging. The existing touch test should check that after touching at 0.3,0.5 and then further away, the background sits at the first touch and the knob sits at the position GameManager keeps. The test uses 0.26,0.5, not the raw second touch, so the knob is probably clamped to a radius.